In the VTX pairing flow, the local variable holding the startup transmit power is called `lpMw`. The name suggests milliwatts, but the value is a wire value from 1 to 58 derived from a percentage. Rename it so it no longer misleads readers, with no change in behaviour.

The pairing method loads the provisioning profile and derives a link id. It then computes the startup power as `VtxStartupPowerPercent / 100.0 * 58`, rounds it, and clamps it to 1..58. The comment next to it already says this is a percentage of the maximum wire value 58. The name `lpMw` reads like "low-power milliwatts", which is wrong. Someone could easily assume a unit conversion is missing before the value goes to `PairAsync`. I'm renaming it to `txPower` and leaving the arithmetic and clamp bounds exactly as they are.

The only other use is the argument to `PairAsync`, so that call needs the same rename. The parameter on the `PairAsync` side may carry a similarly misleading name, which is worth a look, but I'm not changing that signature here. The work belongs with the other local renames in this view model, such as `sb` to `status` and `y` to `state`. Since this is purely a rename, existing tests should pass unchanged. If any test covers this, it should check that 0% gives 1 and 100% gives 58.